In the pricing grid's lookup handler, the locals are called newRow and oldRow, yet one is a ProductOption chosen in the lookup and the other is the PackageOption being edited. The names read like old and new versions of one row, which confuses readers. Rename them for clarity and keep behaviour unchanged.

The handler reads the lookup's selected data row as a ProductOption and the BsPricing current item as a PackageOption. When both are non-null, it copies RetailPrice from the product onto the package option and calls ResetBindings(false). The names newRow and oldRow suggest an old and a new state of the same record, which is misleading because they are different types with different roles. The nearby comment already says "both rows", which adds to the muddle. I'll rename them selectedOption and currentOption so each name says where its value comes from, the lookup selection and the binding source's current item.

This is a pure rename. The null checks, the copy direction, and the ResetBindings(false) call stay exactly as they are. The names are local to this method, so nothing else needs to change. No new test is needed. Any existing check that picking a product copies its RetailPrice onto the current package option, and that the grid keeps its rows and focus, should still pass.